The duplicate-dataset job still reads the selected classes through the old `value` and `newValue` tuple fields. The class list now describes each class as a class id with a class name. The job should follow that shape so it builds again. Export bounds should still be computed from the selected class ids, and copied objects should still be relabelled consistently.

`DuplicateDataSetJob` uses `m_settings.Classes` in two places. First, it passes the class values to `ExportBoundsHelper.GetExportMappings`. Those mappings drive both the image export and the object export, so the cropped planes and object coordinates line up. Second, it builds `classMap` with `ToDictionary` from each class's `value` to its `newValue`. The settings tuple is probably being renamed to `(classId, className)`, like the `Classes` property in a related definition. If so, `value` and `newValue` no longer exist and this code stops compiling.

I am not adding a translation layer. I am switching to the new names directly. `GetExportMappings` gets the `classId` values, and `classMap` goes from `classId` to `className`. The meaning stays the same: the first element still selects classes and the second is the replacement label. Two things need a check. Every place that fills these settings must now put the id first and the name second, and the object-copy code that reads `classMap` must expect a name as the target. The comment's constraint still holds: duplicate class ids make `ToDictionary` throw, so the selection must stay distinct. I am also importing `Microsoft.Extensions.Logging` here. A test should confirm that export mappings are built from the selected ids and that objects come out with the mapped names.